Code that reads a purchased item's music name and artist spells out the full namespace path of the purchaseable music type. That clutter runs alongside stale and ambiguous imports across the editor utilities. The code should be tidy and still build, with unchanged behaviour.

When a purchased item is found through musicBase.GetItem, the code reads its music name and artist through GetMetadataValue. It passes the MusicNameKey and ArtistNameKey constants, reached through the fully qualified Braveren.TaltaNia.AssetWatcherService.PurchaseableMusicBase. The list price and sale price come straight from the item. I want only the short name PurchaseableMusicBase, in line with the wider cleanup that drops unused usings elsewhere and adds aliases such as ICommand and VideoStandard where names clash.

The short name only compiles if this file can already reach the type. That means a using for its namespace, or the type living in a namespace the file already sees. I still need to check which one holds, and add the using if it is missing. I also need to make sure no other PurchaseableMusicBase in scope makes the name ambiguous. The keys stay the same, so nothing changes at runtime. A test should confirm that a purchased item still yields the same music name, artist and prices as before.